When the same ExecuteWallet request is retried several times at once with one reference number, the duplicate check can let more than one copy through, so the transaction and communication log get stored twice. Concurrent retries should produce one stored transaction and the same ReferenceNumber in every response.

In ExecuteWallet, the service looks up existing transactions with GetTransactionsByExternalReceiptNumber and only stores a new one if none is found. Check and insert are separate steps, so two requests arriving together can both see no match and both store. On the service side, I plan to wrap the check-and-store span in a lock on txnLock. That is the simplest fix here: the existing reference-number check stays as it is and just becomes exclusive. A database unique constraint would also work, but it needs a schema change and an error path for the failed insert. The lock serializes only within one process. A deployment running several instances would still need a look.

The test base needs a helper that fires the same request from many threads and collects every response. I'll add PostAtOnce, which starts one thread per call, joins them all and returns the responses. The test then sends 12 concurrent ExecuteWallet calls with reference RRN-2. It asserts that all of them report a single distinct ReferenceNumber, and that after the jobs finish there are exactly two transactions and two ExecuteWallet log rows, counting the earlier RRN-1.